In the day scenes, the shop panel's buttons do nothing when clicked, so the player cannot buy anything. The panel also does not appear when the end-of-day screen comes up. Shop buttons should buy their item, their state should reflect what can be afforded, and the shop should show at day's end. Inventory icons should also recover if the stored references have gone stale.

While scanning the canvas children, GameManager recognises Shop_Panel and stores it in shopUI, but does nothing with its contents. The shopButtons array is never filled from the scene, so the buttons carry no listeners and UpdateShopButtons has nothing to work on. Inventory icons are only taken from the scan when the array is null or empty. After a scene reload the array can still have its length while its entries point to destroyed objects, so I also check whether inventoryIcons[0] is null. In the end-of-day branch the cursor is shown and player control is disabled, but shopUI is never made active.

I will collect Button components from the shop panel's direct children in order, and wire each one to BuyItem by its index. The index has to be copied into a local variable before the lambda captures it. I call RemoveAllListeners first so that running the scan again does not stack listeners. Then I refresh with UpdateShopButtons. I chose this over inspector wiring because the references are already resolved by name in this code. A test should click a shop button after the day ends and check that the purchase happens. It should also check that the panel is visible.